In the options screen, a slider handle can stay locked after its finger lifts while another finger is still on the screen. From then on no other slider can be dragged. Lifting the grabbing finger should always free the grab, however many fingers are down, so the other sliders work again.

OptionsParAdjust.Update reads touches only when Input.touchCount is exactly 1. Once a handle is grabbed, fingerId holds that finger, and no other handle can be grabbed until that finger ends or cancels. The trouble is that the end or cancel is only seen inside that single-touch branch. If the grabbing finger lifts in a frame where a second finger is also down, the count is 2, the Ended phase is never read, and fingerId stays set for good. The fix I want is to scan Input.touches every frame, before the single-touch check, and clear fingerId to -1 on an Ended or Canceled touch whose fingerId matches. I will keep the one-finger rule for grabbing and moving. I will not widen the whole handler to multitouch, since that would change how sliders grab.

The test in OptionsTests should grab SliderFlag[1] with finger 0. Then, in one frame, it should end finger 0 while finger 1 moves elsewhere. A later Drag on slider 0 must move it to 263 while slider 1 stays at 325.